When a parameter group's source list of numbers is compacted into ranges, some numbers go missing. A list holding a single number gives an empty ParamNo. A list of exactly two non-consecutive numbers keeps only the first. In some cases the last pair also loses a number. The compacted ParamNo must list every input number so downstream parameter lookups are right.

The code splits the list on '|'. The trailing separator leaves an empty last entry, so the loop walks pairs from index 0 while _s < sources.Length - 2. Consecutive runs become ranges, and other numbers are joined with '|'. With a single number, Length is 2 and the loop never runs, so ParamNo stays whatever it was before, probably empty. I handle that case before the loop by taking sources[0] as is, since a lone number forms no pair.

In the _s == 0 branch the code writes tmp_s0 followed by '|'. If that first pair is also the last pair (_s + 1 == sources.Length - 2), nothing later writes tmp_s1, so "3|9|" yields "3|". I append tmp_s1 there. In the nested else deep inside the _s > 0 path, the code appends only tmp_s1. It seems that path is reached while tmp_s0 has not been written yet, so I write tmp_s0, '|', tmp_s1. I still need to confirm against the surrounding conditions that this cannot duplicate tmp_s0 when the previous step already emitted it. I'd rather patch these end cases than rewrite the whole loop, which keeps the existing range output unchanged. Tests should cover "5|", "3|9|", "3|4|5|9|" giving "3-5|9", a range at the end, and mixed gaps, asserting no number is dropped or repeated.